When the security module looks up the device and default filenames, it reads "HardwarePath" from the `sa` key but never closes it. Every lookup leaves the handle open. The key should be released as soon as the path has been read, so repeated lookups don't pile up open handles.

In both places where `sa` is non-null, the code reads `sa.GetValue("HardwarePath")`, appends `m_DeviceFilename` or `m_DefaultFilename`, and then just moves on to the `File.Exists(localPath)` checks. The key object is left for the finalizer. `sa` is probably a registry key, since it exposes `GetValue` and `Close`, so each call holds a handle for an unknown time. The cleanest fix is to close it right after the single read, inside the existing null check. Once the value is copied into `hardwarePath`, nothing further needs the key.

A `using` block or a `try/finally` would also cover the case where `GetValue` or the cast throws. For now I'm matching the existing style with a brace block, but the failure path needs a look. The null case stays unchanged: `hardwarePath` remains empty. I should confirm that nothing later in either method touches `sa`. A test should check that both lookups still resolve the hardware path and that the key gets closed.